When a warehouse-in record is deleted, the cleanup of its related fee, inbound-ledger and fee-detail rows can fail without anyone finding out, and deletion carries on as if nothing happened. A failed step should stop the process and return a message naming the table that failed. Separately, the batch outbound-fee loop should skip any outbound record that already has fee rows, so fees are not generated twice.

In the delete routine I run a series of statements through ExecuteWithSel: deleting from ch_fee by BSNO, from wms_in by ASSOCIATEDNO, from wms_rate by BSNO, and then from wms by GID. For the first three the boolean result is thrown away, so a failure leaves orphaned or half-deleted data and the method still continues down to the main wms delete. The method already builds a string strB as its return, so the natural fix is to check each call, set strB to a message naming the specific table (ch_fee, wms_in, wms_rate) and return right away. That keeps the existing return contract and doesn't require throwing. I'm not touching the wms delete step in this pass; how its result is handled further on still needs a look.

In the outbound fee loop over strsgids, each GID gets fee rows generated inside myTrans. I add a COUNT on ch_fee WHERE WMSOUTBSNO matches the trimmed GID and continue when it is above zero. Doing it inside the same transaction keeps the check consistent with the inserts. A test should confirm that a second run over the same GIDs adds no rows, and that a failing delete returns the matching message.